TRWFileStream callers pass open modes as bare numbers (2, 32, 65535), and the constructor tests bits against the same literals. Readers cannot tell what access or sharing a call asks for. Every call site and the constructor's checks should express the modes by name, without changing behaviour.

This spot reopens the data file after its writer is disposed, so the bounds placeholders can be overwritten in place. It constructs TRWFileStream with mode 2. In the constructor, 2 is the bit that yields FileMode.Open with FileAccess.ReadWrite. That is correct here, but only someone who traces the constructor's bit tests knows it. The same problem shows up elsewhere: 65535 for create or truncate, and 32 for deny-write sharing. I am switching all of these to the named __Global constants, fmOpenReadWrite, fmCreate, fmOpenRead | fmShareDenyWrite and so on. The constructor's own comparisons get the same treatment, so callers and the decoder use one vocabulary.

The values must stay exactly what they are now, so behaviour is unchanged. This matters most for fmCreate. It has every bit set, so it must still be tested before fmOpenWrite and fmOpenReadWrite. fmOpenRead is probably 0, so ORing it with fmShareDenyWrite still gives 32. A test should confirm that this reopen still yields read-write access on an existing file. It should also confirm that the bound placeholders are overwritten in place and the file is not truncated.